The message parsers for the MB262 and MB264 layouts walk a byte buffer with a running offset variable named `startingIdx`. The name is misleading. It is not a fixed starting index. It is a cursor that advances after every field. That makes the field-by-field decoding harder to read and review, and harder to check against the message specs. We want the cursor named for what it is, and named the same way in both parsers. Behaviour has to stay exactly the same: same offsets, same field widths, same trimming, same parsed values.

The MB262 constructor starts at `momBodyStart` and reads fields one after another. It reads a UInt16 `Code` and a single-byte `Kind`. Then it reads 7-byte `BrokerId`, `Account` and row-count strings, and a 12-byte `UserDef`. After that it loops over detail rows, reading account, currency, two single-byte type flags, bank mark, bank account and a 13-byte free margin that goes through `VelneNoLib.StrToDecimal`. After each read it adds that field's width to `startingIdx`. The variable only marks a start on its first assignment. From then on it is a moving position, so the name sends a reader the wrong way, especially inside the detail loop, where it clearly is not any row's start.

I want a neutral cursor name, and `index` fits: it is short and it says the value is a current position. The MB264 parser has the same pattern, so I am renaming it there too. That way anyone comparing the two layouts reads the same idiom in both. I considered pulling the repeated read-and-advance pairs into a small reader helper. That would change the shape of the code and mix a refactor with what should be a pure rename. It is also riskier here, because trimming differs from field to field: some fields use `Trim()` with a `ToCharArray` copy, some use `Trim('\0')`, and MB264's broker id uses both. A helper could easily flatten those differences. A straight rename leaves every width and trim call exactly as it is.

The main thing to guard is that no occurrence gets missed. Every read, and every `+=` increment, must refer to the renamed variable. Otherwise the code will not compile, or, worse, some other variable with the old name would get advanced. A find-replace scoped to each constructor is enough. I should check that `index` does not shadow or clash with a field or parameter in these classes. In MB262 the row loop only has the `row` and `strFreeMargin` locals, so that spot is fine, but the class members still need a look. Any other parsers in the project that use `startingIdx` may deserve the same rename later. I am not assuming they exist.

Nothing else should change. The empty-row handling stays the same: `Rows` falls back to 0 when the row string is blank or whitespace. Non-numeric row text still throws from `Convert.ToInt32`, as it does today.

For tests, I would build a known byte buffer for MB262 with one or two detail rows, and assert every parsed field, including `FreeMargin` scaled with 2 decimals and `DetailCollection` count. The test should pass identically before and after. I would do the same for MB264, covering the blank-rows case.